The extended-slice assignment loop in SiApiArray_17F74859 uses opaque names (idp, iidst) that make it hard to tell which variable is the target index and which counts written items. Rename them to readable names so the slice write is easy to review, without changing behaviour.

Right now the loop starts a position variable idp at start and a counter iidst at zero. It runs while iidst is below length, advances idp by step each pass, and writes ie.Current into list[idp]. It throws ArgumentException when the enumerator runs dry early. The nearby comment already talks about indexes and items written, but the names don't match that wording. So I'll rename idp to index and iidst to done. That lines the loop up with the comment and with the same renames in the sibling SiApiArray class and the generic slice helpers, which use done and index too.

This is a pure rename. The bounds, the step arithmetic, the exception message and the early-return checks all stay as they are. I'm not restructuring the loop into a while form like the generic helper, because that would widen the change for no gain. Existing tests should cover it. A test still worth having is that start 4, step -2, length 3 writes indexes 4, 2 and 0, and that a source that is too short raises the error.